The code cleaner in IdeLib mangles the two-character pipe operators. Code such as `AOutPort[1]|=4` or `if(AIn[1]||AIn[2])` should come out as `|=` and `||` with spaces around them. Instead the operator seems to get split, which changes or breaks the user's C code. The cleaner should keep both operators whole.

The operator-spacing pass in the internal `IdeLib.CodeCleaner` class probably handles `|` like a single-character operator, so it splits `|=` and `||` and puts spaces around each part. The fix belongs in that pass: it should match these two-character forms first, as it presumably already does for other compound operators, and only then fall back to a lone `|`. I still need to check how that operator list is ordered.

For the test, calling `CleanCode` would be the obvious route, but it reads `FileData` first, and that class's statics need WinForms, which a unit test host shouldn't pull in. So I'll create `CodeCleaner` with `Activator` from the `ProjectFileHandler` assembly and call the non-public instance method `AddSpacesToOperators` through reflection. The test should pin down exact output strings, trailing space included, for both a compound assignment (`AOutPort[1] |= 4 `) and a logical OR inside a parenthesised `if` (`if(AIn[1] || AIn[2]) `). That way any regression that splits either operator fails straight away.